The host's "release" command clears all touches at once. Real devices report the lifted finger in phase Ended for one frame before it disappears, so anything in the game that reacts to Ended never fires under the host, and tests of taps miss it. "release" should mimic the engine.

Today the release command returns a closure that sets Input.touches to an empty array. The command runner then steps one frame, so the frame after release sees no touch at all. Code that waits for TouchPhase.Ended never gets that phase, which is the gap. I want release to take the current touch, if there is one, and report it with phase Ended. It keeps the same position and fingerId. Then I step Player.Step(Player.FrameTime) once so that Ended frame is seen, and then clear the touches. The usual per-command frame after that covers the "then none" frame. If no touch is active, release just clears the array and steps no extra frame. I update the header comment so it says release runs one more frame.

The level tests' Tap helper always waited before releasing, 0.1 by default. That wait was probably there to give input handling frames to see the touch. I make the hold optional: no wait by default, and a wait only when the caller asks for one. Tests should check that a touch and then a release with no wait still counts as a tap. They should also check that a release with no prior touch does nothing odd.